Two problems in the game room need fixing. When a player who is only observing the table (stood up, not seated) sends bubble text, the server still handles it as if they had a seat, though there is nowhere to show the bubble. Also, uploads to the server that fail are dropped without any trace. Observer bubble text should be ignored, and failed uploads should be logged.

In the update loop that walks mWWWObjs, each WWW that reports isDone is removed from the list straight away. Nothing checks whether the request actually succeeded, so a failed upload leaves no trace at all. I'll check cur.Value.error with string.IsNullOrEmpty before the removal and report it through GenLog.LogError, tagged with the class name, in the same style as other logging. Removal still happens either way. I'm not adding retries, because the aim is visibility, not a change in how uploads are handled.

In the ClientWantsToSendBubbleText handler, GetPlayerIndexFromID probably returns a negative index when the sender isn't seated, which is the case for an observer. The code then builds a SERVERMSG_SENDBUBBLETEXT event with that invalid seat index. The simplest fix is to return early when plrIx < 0, before the event is built, so no broadcast goes out. Dropping the message without a reply seems acceptable. A test should send bubble text from an observer and confirm nothing is broadcast, then send it from a seated player and confirm it still goes out.